Profile replacement and sleep/wake handling misbehave in two ways. First, when an application profile is replaced, cached profile states are matched only by profile name. A replacement for one application, or for another device type, can then overwrite states belonging to a different application that happens to use the same profile name, such as "Default". It can also wrongly mark the current state as affected. Second, going to sleep and waking up can run at the same time, so a wake-up may interleave with a sleep that is still in progress. Replacements should only touch states for the matching device type, application and profile. Wake-up should never overlap a running sleep.

Right now OnApplicationProfileReplaced walks every cached profile state. It replaces any state whose profile name matches b.ProfileName case-insensitively, provided the ProfileManager can resolve the replaced profile. It never compares b.DeviceType with this.DeviceInfo.Type, and it never compares the state's ApplicationName with b.ApplicationName. The doc comment even says so: "matched by profile name only". ReplaceApplicationProfile decides isCurrentState the same way, by name alone. So if a second application has a same-named profile, its state gets swapped, and the current state may be treated as replaced even though it belongs to another app or device. The fix is to require all three keys to match: device type equals this.DeviceInfo.Type, application name matches case-insensitively, and profile name matches case-insensitively. I put the cheap comparisons before TryGetApplicationProfile so the manager lookup only happens for relevant events. I also update the summary so it describes the real matching.

On the sleep side, GoToSleep takes _goToSleepLock, sets IsSleeping, and then hands OnGoToSleep to Helpers.StartNewTask, releasing the lock immediately. WakeUp runs on a background task that polls a different object, _wakeUpLock, in 100 ms slices. Nothing orders the two, so a wake-up can start while OnGoToSleep is still working. I could add coordination between the two locks, but the simplest correct approach is to share one lock. OnGoToSleep runs synchronously inside _goToSleepLock, and WakeUp polls that same lock in its 100 ms TryEnter loop and exits it in its finally block. The cost is that GoToSleep now blocks its caller for as long as OnGoToSleep takes. A concurrent second GoToSleep waits for the lock and then returns early because IsSleeping is already set. I rewrite both comments to match.

Edge cases: derived classes that override OnGoToSleep now run on the caller's thread while holding the lock. If an override calls WakeUp synchronously that is fine, because WakeUp only queues a task. If an override blocks waiting on that wake-up, it would deadlock, so overrides probably need a look. After this change _wakeUpLock appears unused in the lines I touch; I should check whether anything else still references it or whether it can go.

Tests should cover four things. A replacement event for application A must leave a same-named profile state of application B untouched. A replacement for a different device type must change nothing. isCurrentState must be false when only the name matches. A WakeUp issued during a slow OnGoToSleep must not enter its body until the sleep returns.